Several enums used for shop drawings have inconsistent and vague member names. FillPatterns uses Cross and Dots here and Dot, OutlineOnly and FromGlazingOption elsewhere, and DimensionStartY uses Caulk and RoughOpeningFromSill. The values should be renamed consistently and descriptively across the codebase so settings and pattern mappings read the same everywhere, with unchanged behaviour.

In this drawing code, the horizontal-height dimension branch adds metadata.CaulkJoints.Bottom when StartHorizontalHeightFrom is DimensionStartY.Caulk. It takes the sill-based path when the value is RoughOpeningFromSill. Those names don't say where the measurement starts. The real meanings are the top of the bottom caulk and the top of the sub-sill, so I'm renaming the members to TopOfBottomCaulk and TopOfSubSill. The pattern-name switch maps FillPatterns.Cross and FillPatterns.Dots to "CrossHatchPattern" and "DotPattern". The metadata helper spells the same values Dot and OutlineOnly. I'm settling on CrossHatch, Dotted, Outline, and Default in place of FromGlazingOption, and updating every reference so the build stays green.

This is a pure rename. The branch bodies, the returned pattern strings and the SOLID fallback stay as they are. I'm renaming rather than adding aliases so only one spelling remains. The settings UI that resets Cross to Solid needs the same update, and so does the arrow code's Side.South → Bottom. The underlying numeric values should probably stay in order, because the settings are persisted. I still need to check how the enums are stored, in case anything saves or looks them up by name. Tests should pin each enum value to the same pattern string and caulk offset as before.